The exception-logging helper now names its free-text parameter `message` instead of `description`. The workbook/document open handling still passes `description:` in several catch blocks, so those calls no longer match the helper and the code stops building. The open path must build again and keep logging the same context text on each failure: worksheet-name lookup, saving the local path, the DR-45468 migration, auto-adding functions, and the file path.

Each failure step in HandleDocumentOpen and HandleWorkbookOpen already has its own try/catch. Each catch calls ExceptionUtils.LogExceptionError with the exception and a named `description:` string, and one of those strings interpolates context.FilePath. Callers elsewhere now pass the label and boolean flags to this helper positionally, and `checkToReport:` and `logLabelAndErrorMessage:` are gone from their call sites. That points to a reshaped signature. The named `description:` argument here probably has no matching parameter any more, which makes the file a compile break rather than a behaviour bug.

The smallest fix is to switch the argument name to `message:` and leave each string as it is. I keep the named form rather than going positional like the other callers. These calls skip whatever sits in the second slot, which is probably the label. A positional string would then land in that slot and change what gets logged, maybe even which overload is picked. Nothing else in the catch blocks changes. Logging stays best-effort, and the surrounding flow, such as InitProperties and the finally blocks, is untouched. I still need to check that `message` is the exact parameter name, and that no other `description:` callers remain in the project. The build is the first check. Beyond that, a test should force one of these steps to throw and confirm the log entry still carries the same text, including the interpolated file path, and that opening carries on afterwards.